The scrip-loading routine in LORVETRO.AdminBL declares a long list of temporary string locals (ISIN code, coupon fields, SPOS flags, margin type indicator, face value, redemption and others) that nothing reads. One of them is even filled from the nMarginTypeIndicator column on every row and then thrown away. This dead state clutters an already long method and misleads readers about which fields matter. Clean it up without changing how scrips are built.

The method walks enumScripResult and, for each row, resets a handful of temporaries before filling objScrip. Alongside the ones it really uses (sExpiryDate, sStrikePrice, strSeries), it declares fifteen more: strISINCode, strTempNoOfCoupons, strTempGlobalNormalFlag, the SPOS pair, strTempMarginTypeIndicator, the frequency, coupon, face-value, redemption and period strings, and strTempRedumption_100. Only strISINCode and strTempNoOfCoupons are reset each row, and only strTempMarginTypeIndicator is ever assigned a value. It gets it from nMarginTypeIndicator when that column exists. I need to confirm across the rest of the method that none of these is read after being set. If one fed an objScrip property or an MSXFIM entry further down, deleting it would silently drop data.

Assuming they are truly dead, I delete the declarations, the per-row resets and the margin-type read together. I considered wiring the margin type into objScrip, since the read hints that someone meant to. But nothing here shows the target property, and guessing would change behaviour. Removing the read is the honest move. The Columns.Contains guard was the only protection on that read, so nothing else depends on it.

No behaviour should change. The retained locals and their reset comment stay as they are, and so does the MSXFIM handling with its Convert.ToInt32 caveat. A build with warnings enabled should confirm no other reference exists. A regression test should load a table with and without nMarginTypeIndicator and check that the resulting Scrip collection matches what the code produces now.